The screen that shows the new and previous-year jute bag percentages crashes when the stored share is shorter than four characters, such as "0.5" or "0.6". It should show these as 50% and 60%, like "0.50" and "0.60", instead of throwing.

The two group box captions are built from prNew and prOld. In the fallback branch, after the special cases such as "0.100", the code takes prNew.Substring(2, 2) and prOld.Substring(2, 2) as the percent digits. The comment there already warns that any value under four characters makes Substring throw. A one-digit fraction like "0.5" has only three characters, so the form fails while it is filling the caption.

I could guard on Length >= 4 and fall back to the raw string. But "0.5%" would then be the wrong number. Padding on the right with '0' to four characters keeps the fraction's value: "0.5" becomes "0.50" and reads as 50%. Values that already have four or more characters are not changed by the padding. A very short or odd value such as "0" would come out as "00%", which seems acceptable. I will apply the same padding to prOld and update the comment. Other screens that build these captions the same way probably need the same treatment. A test should check that "0.5" gives 50%, "0.6" gives 60%, and "0.60" still gives 60%.